Several string ID names in the EZConfig code are misspelled: "Unigue" is used where "Unique" is meant in the IBM/IBE pump-count error IDs, and "IDERntry" appears in a driver-ID entry label. Rename these identifiers to their correct spelling so the code reads cleanly and is easier to search.

Right now the slot-and-port validation sets sError from StrID.IBMUnigueIRB_ERR when iIBMCount exceeds 1 or an IBM pump shares the port with others. It uses StrID.IBEUnigueIRB_ERR when protocol 16 limits are broken. Both names have the "Unigue" typo. Elsewhere, the combo box entry 7 uses OtherDriverIDERntry_STR. These are only identifier spellings. The conditions, the error selection and the ProcessError call stay exactly as they are.

Renaming at the call sites alone would break the build. The StrID enum members, and probably any resource keys or lookup tables tied to those names, have to be renamed together. I still need to check whether the enum values map to resources by name or by number. If they map by name, the resource entries need renaming too, or the lookup breaks at runtime. A compile succeeding plus one check that each renamed ID still resolves to the same message text is the right test.